The code in the resource editor that collects lengths and encodes translated strings does some needless round trips. It turns an integer length into a string only to parse it straight back, allocates a byte array of a guessed size and then replaces it at once, and sets the translation input to an empty string just before overwriting it with the dialog result. This makes the code harder to read and wastes allocations. The wanted result is simpler, direct code that behaves exactly as it does now.

In the loop over `hhnum` list items, `enlen[i]` and `hhlen[i]` are filled by taking `.Length`, calling `ToString()`, and passing that to `int.Parse`. Since `Length` is already an `int`, the round trip gives the same value back and only costs an allocation and a parse. I'll assign the length directly. The `Replace("\\n", "\n")` on the original text stays as it is, because it turns the literal backslash-n into a real newline, and that changes the count that `enlen` records. The non-empty check on `SubItems[1]` before setting `hhlen[i]` also stays.

In the second loop, `header` is first created as `new byte[hhlen[i]]` and then overwritten with `Encoding.Unicode.GetBytes(hhstr[i])`. The first array is never used. Its size was also misleading, because it held the character count while UTF-16 encoding uses two bytes per character. The code after it already uses `header.Length`, so declaring the array straight from `GetBytes` changes nothing that comes later. Likewise, in the edit handler `transword` is set to `""` and then immediately reassigned from `Interaction.InputBox`, so I'll declare it with the dialog result. The substring truncation against the English text length that follows is left as it is.

This is purely behaviour-preserving cleanup, so I'm leaving any wider restructuring of these loops alone. No other call sites are involved. A test should check that for an English entry containing a literal `\n` and its translation, `enlen` and `hhlen` match what they were before. It should also check that the bytes written for a translated header are the same as before, including when a translation is empty, which skips encoding because `hhlen` is 0.